When the phone app starts before its back-end is reachable, the first device registration fails, and the phone can be left without a device id. Nothing registers it later. Because registration is fire-and-forget, the caller never learns that it failed. On a real device this leaves the user unregistered until some later action happens to retry. The failure should always end with the background job retrying, so that the phone registers once the server comes up. The test setup should reproduce this ordering, server after phone, and prove that the phone ends up registered as a new device.

Today the fixture starts the server replacement, waits until it listens, and only then sets HOME and the config and geo-IP addresses and calls Phone.Start. Registration therefore always succeeds on the first try, so the retry path is never exercised. In the app, RegisterConfigurationNoWait awaits RegisterConfiguration and hands the work to the worker only when an exception escapes, such as ApiConnectionException. RegisterConfiguration catches its own failures, though, so a failed first attempt probably returns normally and leaves CurrentDevice.DeviceId at 0 with no worker scheduled. That is the gap.

I could make RegisterConfiguration rethrow, but it has other callers, and changing its contract is riskier. Instead, after the await I check the device manager: if DeviceId is still 0, I call RegisterConfigurationNoWaitWithWorker. That covers both the swallowed failure and any path that returns without an id. The worker is unique, so handing it the work twice should not stack duplicate jobs, though that is worth a look.

In the fixture I move the temp HOME and the environment variables before the server launch, and I call Phone.Start while the port is still closed. I reserve the port and then stop the listener, so nothing answers on it yet. Then I spin until Host.ServicesBusy shows the worker has picked up the failed registration, with the same 30-second limit used elsewhere. After that I start the server and keep the existing wait for the notificationToken PUT. The class summary must describe the new order. The test should show that the second server log line is a "register: device" entry marked "(new", and that DeviceId is non-zero afterward. That proves the worker, not the first call, did the registration. StartUpTests needs to keep the fixture to read ServerLog.